Article label lists filter by channel path incorrectly. With child channels included, a channel's id also matches paths that merely contain its digits, so channel 12 pulls in channel 120's articles. Without children, the list finds nothing unless the path is the bare id. Lists should show exactly the intended channels.

Today, when `SelectChild` is 1, the query uses `Channel_Path like '%id%'`, with the id taken from `p_ChannelID` when `IdValues` is "0". Nothing anchors that id to a path segment, so "12" also matches a path holding 120. The other branch compares `Channel_Path = 'id'`. Paths are dot-separated chains such as "0.0.x", so that equality probably never holds for a real channel. The cause in both branches is the same: the match ignores the dots between segments.

A `CHARINDEX` or an extra `=` clause would still need to deal with the first and last segments. I would rather wrap the column in dots inside SQL, as `'.'+Channel_Path+'.'`. Then `like '%.id.%'` matches a whole segment anywhere, which covers the channel and its descendants. For the own-channel case, `'.'+Channel_Path like '%.id'` requires the path to end in that segment.

The id and the trailing quote are appended after this point, so the closing pattern text has to carry the dots. The `+` concatenation assumes SQL Server syntax, which probably holds here given the bracketed aliases used elsewhere.

A test should seed an article whose path holds the channel's digits followed by an extra 0 and assert it stays out of a child-inclusive list. A second list with `SelectChild` at 0 on a content page should return only the channel's own article.